Typing a malformed line into the play driver should not crash the run. Examples are "wait abc", or a button name whose arguments are not whole numbers. Today such input throws from the parse. The bad line should be treated like any other unrecognised input, so the session keeps going.

Right now, "wait" with two words goes straight to float.Parse on the second word, using the invariant culture. A reflected method call is invoked after int.Parse on every argument, once its name and parameter count match a public method declared on the script, unless it is the garage's next while its button is not interactable. Either parse throws a FormatException on non-numeric text. That exception escapes the per-line handling and probably ends the whole loop. The checks above the parse only look at the word count, not at the content.

I plan to move the parsing into the conditions themselves. The wait branch matches only when float.TryParse succeeds, with NumberStyles.Float and the invariant culture, and it reuses the parsed value. The click branch matches only when every argument passes int.TryParse. I prefer this over wrapping the call in a try/catch, because a catch would also swallow real exceptions thrown from inside the invoked method. With this approach, a line that fails to parse falls through to whatever branch handles unknown input. Tests should pin down that "wait x" and "next x" no longer throw, and that "wait 0.5" still returns the rounded frame count.